The report module still builds its detailed concrete section, project info and steel-beam lists from the old types. The rest of the project is moving to the namespaced section, project-info and steel-beam types. The report code should use the same types so it builds and stays consistent.

In this report routine, MyDS is created as a ConcreteDetailedSection. myInfo is a ProjectInformation that gets passed to MyDS.SetDrawScale, and MyBM is a List(Of SteelBeam) that is filled in step with MyInt. Elsewhere the same concepts now go by SectionAnalysis.SectionState and SteelBeamXml.SteelBeamSection. The helical, circular and rectangular section code and the pile settlement code all switch their declarations to these names. If the report keeps the old names, it either stops compiling or hands a mismatched type to SetDrawScale and to the beam drawing calls.

The fix is to retype the three declarations: SectionState, ProjectInfoHelper.ProjectInfo2 for myInfo, and SteelBeamSection for the list. The alternative would be aliases or conversion shims, but those only keep two names alive for one thing, so I won't add them. I still need to confirm that ProjectInfo2 is what SetDrawScale now expects, and that the SetFromConcreteSection signature matches the one used here. A test should check that the report still draws the 700 by 350 bitmap at the same scale. It should also check that MyBM and MyInt stay index-aligned.